Text can embed arbitrary prefab objects through inline tags, but there is no way to drop a plain sprite, such as an icon or emoji, into a line with a `<sprite=name/>` tag. We want that tag to show the named sprite from a catalog as an image sitting at the tag's place in the text. It should follow the same rules as inline objects: unknown names take no room, and per-name overrides can resize an entry. Overrides should also choose the sprite's color: the entry's own, the text's color, or a fixed one. That lets icons match the text they sit in.

Today the only inline embedding the test suite checks in this area is the object case. An `ObjModifier` reads `<obj=name/>`, finds a prefab in its provider and clones it under the text. An override keyed by name, matched ignoring case, can resize the entry per axis, with NaN keeping the entry's value. Unknown names leave no glyph and no room. Sprites need the same lookup, sizing and placement, so I am building the sprite modifier on the shared inline-object base. It supplies its own catalog from its provider and counts an entry as renderable only when it has a sprite. A wrapper creates an `Image` under the render root and, on each content pass, pushes the sprite, color and preserve-aspect flag to it.

Color is the new part. The entry carries its own color. The override gets a color reference whose source is either the entry's color, the text's color (Inherit) or an explicit one. Preserve-aspect works the same way, as an inherit-or-force boolean. Sprite, color and aspect changes only affect what the image shows, so they should dirty the mesh stage rather than force a relayout. The override's generated accessors publish per-member state changes for that reason.

I am turning the existing inline-object test into the sprite version. The sprite path goes through the same base, so it still covers the unknown-name and resize rules, and it adds checks the object case cannot make. If a separate object-specific check is still wanted, I still need to confirm that one exists elsewhere.

The test should pin down several things. With "a<sprite=moon/>b<sprite=star/>c", moon has no entry, so "b" must sit at the same pen position as the moon tag, and no quad may belong to cluster 1. Exactly one `Image` child must exist, and it must show the created sprite. The override keyed "STAR" (upper case) sets the width to 2 and NaN for the height, so sizeDelta must be 40 by 20. The image's anchored x must equal the pen of cluster 3. Because the override inherits, the image must take the text's color instead of the entry's red.